Grenades, tracers and melee disagree about which game type is free-for-all: some test `GameType.None`, melee tests `GameType.FFA`. Deathmatch should be the one free-for-all mode everywhere, so grenades stop on and damage every opponent there, while team modes still spare team-mates.

In the grenade code, two places decide whether team-mates count. When a grenade touches a soldier, the owner never stops it, and a team-mate doesn't either whenever `GlobalShare.world.GameType != GameType.None`. In the hit-handling path, after the branch where `Owner.Damage(Owner, DamageType.Grenade, 100)` runs, the team check is guarded the same way. If a Deathmatch round is not `None`, the team filter stays on. Players who share a `PlayerData.Team` value then pass through each other's grenades, which is wrong for free-for-all. The tracer has the same `None` test, and the melee query tests `FFA`.

I'll make all four sites compare against `GameType.Deathmatch`, which is probably now the single free-for-all value, and I'll check that the enum matches. The owner exclusion and the self-damage branch stay as they are. Only the team part changes. I'll also drop the unused `Discord.Sprites` import. A test should throw a grenade in Deathmatch at a soldier on the owner's team and expect it to stop and deal damage. In a team mode, the same throw should pass through the team-mate.